Two enemy movement bugs. An enemy whose move type is "no path" but whose data also names a Path1 still starts following that path, even though its status says it chases the ship. A second knockback arriving while one is already running starts another push on top of the first, so the two stack. A no-path enemy should only ever chase, and a new push should replace the one in progress.

In the spawn setup, the Path1 block runs whenever Path1 is non-null. It sets m_Status to MOVE_PATH1 and starts "CoMovePath1". The MOVE_NO_PATH check comes afterwards and overwrites m_Status, but CoMovePath1 is already running. The status reads no-path while the enemy moves along the path as well. I could stop CoMovePath1 inside the no-path branch. It is cleaner to keep the Path1 block from running at all when move_type is MOVE_NO_PATH, because then InitMovePath1 never touches the enemy either. The old comment about no-path having "the last word" becomes false, so I replace it with one that states the rule.

InPush stops whichever phase coroutine matches m_Status and then starts "CoMovePush". It never stops an earlier CoMovePush, so a second hit during a knockback runs two pushes together. These coroutines are started by string name, so stopping "CoMovePush" by that same name right before restarting it is enough. The call does nothing when no push is running. m_Status stays untouched, so OutPush still resumes the right phase. E_Missile's InPush probably has the same gap and gets the same stop. A test should spawn a no-path enemy both with and without a Path1 name and check that it still appears on an edge and closes on the ship.